The standby test fixture builds its own fourth node, N4: the node, its position on map M1 and the edges N3↔N4. It does this by hand on top of the end-to-end fleet, with its own node type, coordinates and id scheme. If the base end-to-end fixture changes how it lays out nodes, this copy quietly drifts. The charger K1 at N4 could then sit on a node that looks different from the rest of the route. I want the standby fixture to extend the shared fleet to four nodes the same way the base builds its own, with no hand-written topology.

Today StandbyFixture seeds its data after the config save. It marks C1 with its manufacturer. Then it adds a NodeEntity "N4" of Kind "Node" and type NodeConst.Type.NodeRect, a NodePositionEntity "NP4" at X 3000, Y 0 on M1, and the two edges from the inherited Edge(3, 4) and Edge(4, 3) helpers. Only after that does it add the standby point S1 at N1, the charger K1 at N4 and their links to C1. The simulated car starts at N3, X 2000, so N4 extends the line one step further. The problem is duplication. The base fixture already knows how to lay out N1..N3 and their edges, and this fixture copies that pattern for one more node.

The cleaner fix is to let the base decide how many nodes the line has and override that count here to 4. I won't keep a parallel builder or make Edge more public. The base fixture must expose an overridable node count that drives node, position and edge generation. I still need to check that it produces the same shape the fixture relies on. That means node id and code "N4", a position on M1 continuing the spacing so N4 lands beyond N3, and edges in both directions between consecutive nodes. K1 points at NodeId "N4", so the generated id has to match exactly. The other fixtures should keep the base default, so their graphs don't change.

With the manual seeding gone, NodeConst, NodeEntity, NodePositionEntity and EdgeEntity are probably no longer referenced here. The WELBEZO.Data.Consts.Base and WELBEZO.Data.Entities.Base usings can go once I confirm those types live there. Consts.Data and Entities.Data stay for StandbyConst, ChargeConst, StandbyEntity and ChargeEntity. The doc comment's wording changes from "N4 added" to "extended to N4" in both languages. Subclasses that override Manufacturer inherit the count too, which is what they need, since they reuse the same charger setup.

The existing standby and charge tests are what pin this down. After C1 has been idle 3 seconds, the system task should take it from N3 to S1 at N1 or to K1 at N4 just as before. That requires the base-generated N4 and its edges to be routable. I'll also run the plain end-to-end tests to confirm their three-node topology is unchanged.